Two pet initialization bugs need fixing. When pet skills are upgraded by level, only the first matching skill slot gets its level-adjusted id, so pets with several upgradable skills keep base versions in later slots. Also, initializing a pet from a stored record ignores the battle position passed in, leaving a stale position. Both should be applied fully so pets show correct skills and placement.

The skill upgrade loop walks five slots. For each one it computes a level-adjusted id, and if that id's configured base id equals the slot's current value, it writes the adjusted id in and then breaks. The break means only the first qualifying slot is upgraded and the rest keep their base ids. I want every slot checked, so I'm replacing the break with continue. That is enough because the write is the last step of the iteration anyway. The comment above the loop describes the stop-at-first behaviour, so it has to change to say the loop moves on to the next slot. A missing or non-numeric config value still makes int.Parse throw, and I'm leaving that alone. A test should give a pet two slots whose level-adjusted ids map back to their own bases and check that both are upgraded.

In Init(SDBPET, int BattlePos), the parameter shadows the field and is never assigned, so the field keeps whatever it held before. I'll assign this.BattlePos from the parameter next to DBID and fix the summary comment to match. A test should init an existing pet with a new position and assert that the field changes.